PlayerFurthestRealmAndLevel still exposes PlayerName, FurthestRealm and FurthestLevel, even though callers only need the per-realm level progression. Those extra public values are dead weight and give the misleading impression that the class is the source for a player's name and furthest point. The class should keep only the progression arrays, and its documentation should say so.

Right now PlayerFurthestRealmAndLevel copies the player name, furthest realm and furthest level from its constructor into public read-only properties. It also stores three LevelData arrays: NooblandLevelProgression, TrollmeriaLevelProgression and PunsylvaniaLevelProgression. I want to drop the three scalar properties and their assignments. One option is to remove the matching constructor parameters too, but I'm keeping the signature (playerName, furthestRealm, furthestLevel, and the three level arrays) as it is. That way every place that builds this object from custom properties still compiles unchanged. The cost is that those three arguments are now accepted and then thrown away, so the summary needs to say outright that the furthest realm and level it is given are not kept.

Anything that reads PlayerName, FurthestRealm or FurthestLevel on this type will stop compiling. I still need to search the project for those readers and move them to whatever source they should really use. A test should build an instance and check that each progression property returns exactly the array passed in for its realm, and that a null array passed in stays null.